MakePoliceman misbehaves in two cases. Taking a cop from the pool returns whatever object the policemanObject field last held, not that cop. With an empty pool and no spawn point, it throws. It should return the pooled cop's object, or null when no cop can be made.

When the pool has a cop, MakePoliceman takes pull[0] into policeComponent and removes it from the list, but it never updates policemanObject. The method then returns that field, which still points at an earlier cop or is null. When the pool is empty, it instantiates a prefab at posForCops.position. If no point is far enough, posForCops is null, so that line throws a NullReferenceException instead of telling the caller that nothing was made. I will set policemanObject from policeComponent.selfGO in the pool branch. I will also add an early null return when the pool is empty and posForCops is null, and update the summary to say so. Checking for null in the else branch keeps the pooled path working even when there is no spawn point, because pooled cops are not moved.

A test should build walk lanes whose points are all nearer than the 45 m a new cop needs, and assert that MakePoliceman returns null. It should then kill the living cop so it returns to the pool, and assert that MakePoliceman returns that same GameObject, now active. The rest of the method probably activates it, but that still needs a look.